The effect tests need to restart the game several times in one test: sign in as the guest again and sit at a fresh table dealt by a given seed, optionally with more than three seats. Today each test has to repeat that sequence by hand. A shared helper for it in the test base class is wanted, so the card-effect scenarios stay short and consistent.

The test base class already offers helpers such as Seat, plus Boot, WaitForScene and MatchIntoNewTable. A test that plays several tables in a row, like the accusation scenarios that accuse seat 2, then seat 3, then use another seed, has to restart the host, boot, click the guest login, wait for MainUI and match in each time. I am putting that sequence into one protected static method that takes the seed. It assumes the guest has already signed up, so the login goes straight through without the sign-up step.

The table size is chosen in the lobby through the RoomType button. I am assuming three seats is the default and that each click adds one. So the method clicks RoomType once for each seat above three, and clicks nothing when seats is three. The tests then handle the loadout and the deal themselves. Tests should pin down that the same seed deals the same hands after every restart.